The Roundy character element (boy and girl) spells out the full namespace path every time it uses the resource helper or the common settings. Examples are Assets.Scripts.Util.Res for sprites and audio clips and Assets.Scripts.Data.CommonSetting for the sound toggle. The long prefixes make the sprite setup and the click-sound logic hard to read, and they don't match how other element scripts refer to these classes. Please tidy this file so it reads like the rest of the element code. Sprites, sounds and the sound-on check must behave exactly as before.

Today this element builds its sprite list from six Res.SpriteGet calls, three for "Roundy_Boy" and three for the girl variant, all from the "MenuScreen" atlas. On interaction it checks CommonSetting.Instance.IsSound and plays a random clip from Res.AudioClips. Every one of these references carries the full Assets.Scripts.Util or Assets.Scripts.Data prefix inline. Nothing is functionally wrong. The code is just noisy, and the real differences between the boy and girl branches, which are the sprite names, the random range and the clip keys, are buried under repeated namespace text.

The fix is to import the two namespaces at the top of the file with using directives for Assets.Scripts.Data and Assets.Scripts.Util, and then refer to Res and CommonSetting by their short names. The neighbouring element scripts are getting the same treatment. In those, Extension.AddGo calls also turn into extension-method syntax on the GameObject. This file has no AddGo call, so only the two imports matter here. I could have added a using alias or a local static field holding the resource helper, but plain using directives are the idiomatic choice and match the sibling files. An alias would just introduce one more unfamiliar name.

The main edge case is name ambiguity. The file already imports System.Collections.Generic, UnityEngine and DG.Tweening, and it lives in Assets.Scripts.Component.Element. I need to confirm that none of those, and nothing else in Assets.Scripts.Data or Assets.Scripts.Util, declares another type named Res or CommonSetting. Otherwise the short names become ambiguous or bind to the wrong type. UnityEngine.Random.Range stays fully qualified. That is harmless, and it protects against a clash with System.Random if System is ever imported. I'm leaving it alone.

The sound selection logic keeps its current shape. The boy branch draws from Random.Range(1, 4), and the girl branch draws from Random.Range(1, 3). The clip keys stay the same strings they are now. Some of those string.Format calls pass an argument that the format string never uses, such as "select1" and "select0". That looks odd and is worth a separate look, but changing it would alter which clip plays. That is out of scope for a readability pass, so the resulting keys stay as they are. Nothing outside this file needs to change for it. The other element scripts are being cleaned up in the same way, which keeps the style consistent.

Since this is meant to be purely cosmetic, the check is that the project compiles with no new ambiguity errors or warnings. The boy and girl variants should still pick up the same three sprites each. With sound enabled, the boy should still play one of roundy1, roundy2 or select1, and the girl rounie2 or select0. With sound disabled, nothing should play. A quick play-mode check on the menu screen covering both variants and both sound settings should pin this down.